When an insert visitor is reused through Reset with an element from another document, or with a target in another document, it still uses the mapping of styles and list numbering built at construction. Inserted content then gets the wrong styles and numbering. Reset should pick the mapping that fits the new source and target. Elements from the same document should keep the mappings gathered so far.

Today Reset on InsertElementVisitor only swaps insertingElement and calls Reset(position). The comment says the import map from the constructor is kept. So when the next element comes from a different document, or the position lies in a different target document, the old mapping is used. Styles and list numbering get resolved against the wrong documents. I cannot simply make a fresh ImportMapping on every Reset. When several elements of one document are inserted in turn, each needs the styles and numbering already mapped for the ones before it, or lists restart and styles get duplicated.

So in Reset I read position.Parent.Document.ImportMap. I build a new ImportMapping(source, destination, true) only when the map is null, its SourceDocument differs from nextInsertingElement.Document, or its DestinationDocument differs from position.Parent.Document. The map lives on the destination document, so whether other visitors share it there still needs a look. I should also check how the constructor sets the map. Tests should cover three cases: two elements from one document share one mapping and numbering continues; a second source document gets a new mapping; and a null map is created on the first Reset.